The yyyyMMdd date conversion in the web controls code parses a valid eight-digit string twice: TryParseExact already yields the date, and then the digits are split up and a new DateTime is built from them. The double work should go, with the same results.

Today the branch checks that strData has length 8 and that DateTime.TryParseExact with the "yyyyMMdd" format and objCultura.DateTimeFormat succeeds. TryParseExact has then already put the parsed date into datRetorno. Even so, the success path cuts the string into year, month and day substrings, calls int.Parse on each, and overwrites datRetorno with an identical new DateTime. That is dead repetition, and it is a second place that could drift from the first. When the check fails, the else path sets 1900-01-01.

I'll keep only the failure assignment by negating the whole condition, and let the TryParseExact output stand on success. Keeping the Length == 8 guard leaves behavior as it is. The compiler stays happy because the out parameter is always assigned. Tests should cover "20241225" giving 2024-12-25, plus too-short, non-numeric and month-13 inputs all giving 1900-01-01.